The overwrite-rules test should fix how duplicates are detected before it checks the outcome. Today it goes straight to the rule editor and trusts whatever comparison options happen to be in effect. The scenario copies "a.txt", then rewrites it with longer content and copies again. That second file should count as a different file, not a duplicate, so the overwrite rules decide what happens and both versions end up in the destination. The test should state that setup outright so its result does not depend on leftover or default settings.

Right now the test runs the profile once and rewrites "a.txt" with "second, longer". It enables `cmdDestination_OverwriteRules_RuleEditor`, opens the `OverwriteRulesEditor` and sets up a rule. Then it asserts that the destination holds both "first" and "second, longer", one of them named "a.txt". Nothing sets the duplicate-comparison mode, so whether the second copy even reaches the rules depends on the options state at that moment. If that state treats a same-named file as a duplicate, the rule never fires and the two-copy assertion is testing something other than what it claims.

I'll drive the options window the same way the test already drives the editor. I enable `cmdDestination_OverwriteRules_Options` and open `OverwriteRulesOptions` through `Screens.Opened`. I select `radCompareMetadata` with both `chkCompareMetadata_FileName` and `chkCompareMetadata_FileSize` checked, then press the footer's `Button2`, which is probably the confirming button. Going through the window rather than writing settings directly keeps the test close to what a user does, and it matches how the sibling tests are written. A comment states the premise: the name is the same and the size differs, so the file is not a duplicate and the rules decide.

`Screens.Settle()` has to run after confirming, so the options window is gone before the editor opens. The options button is enabled only for the test, so the `Finally` block must disable it again next to the rule-editor button. Otherwise later tests inherit an enabled control. The existing assertions stay as they are: both contents are present and one copy is named "a.txt".